Game rule numbers are written as bare literals scattered across the engine. Examples are the nourish cost of 1, the three distinct runes for the sixth sign, three shards to forge, hand limit 7, life cap 20 and mana caps. Tuning or auditing the rules means hunting them down. Each rule value should live in one named, central place.

In NourishRules, NourishCost returns 1 plus the rune's ExtraNourishCost. HasSixthSign requires a non-empty RuneArea. It also requires at least 3 distinct Rune values, and every entry must have NourishedThisPhase set. The same kind of magic number shows up elsewhere: the forge shard count of 3 in MainPhaseRules and in the simple AI, the forge cost 2, the borrow surcharge 1, starting hands of 5 and 6, the hand limit 7, base mana 10, total mana 13, life 20, three mana stones and the vitality heal of 1. I am gathering them all into one GameConstants class rather than giving each rules class its own private constants. Some numbers, like the shard count, are used by more than one class. A single home keeps them from drifting apart.

Behaviour must not change, so every constant has to equal the literal it replaces. The comparison operators stay exactly as they are: < for the rune count, > for the hand limit, >= for mana stones. Message keys such as "error.forge.needThreeShards" keep their wording even though the number becomes named. Existing rule tests should pass unchanged. A small test that asserts the constant values would pin the current rules.